Nothing tests the tray behaviour of the client GUI. Closing the main window should hide it to the tray while the program keeps running. The tray's Open item should bring the window back. Exit should ask for confirmation and then end the program. A test should catch regressions in this.

The existing GUI tests drive the program through the test helper. They cover settings that are saved with btnApply, but they cannot ask whether the main form is visible or whether the program is still alive. The new test needs two read-only checks on the helper. Shown reads form.Visible on the UI thread. Running checks main.IsAlive. Both also pass through to the inside instance, the way the other checks already do.

Exit in the helper calls Application.Exit on the form. That probably fails once the program has already quit through the tray, which is exactly the case this test ends in. So Exit returns early when main is no longer alive. The confirmation is a MessageForm, and the test clicks its "Yes" button by name. Those buttons have no Name today, so MessageForm names each button after its DialogResult. The test should pin down each step: the window hides, the program keeps running, Open shows the window again, and Exit ends the program only after the question is answered.